On displays scaled above 100%, the placement returned by GetAbsolutePlacement is wrong. The position comes back in device pixels, but the width and height are device-independent units. Positioning and hit testing against the rectangle therefore land in the wrong spot. The placement should be correct at any DPI scaling.

GetAbsolutePlacement takes the element's origin from PointToScreen, which returns physical device pixels. It then builds a Rect from that origin and the element's ActualWidth and ActualHeight, which are device-independent. When the method is asked for a window-relative placement, it subtracts the main window's PointToScreen origin, also in device pixels. At 100% scaling the two unit systems coincide, so the bug only shows on scaled displays. There the origin is inflated by the scale factor while the size is not. The comparisons that consume this Rect work in device-independent units, so they miss.

My fix is to convert both screen points into device-independent units with the TransformFromDevice matrix from the element's PresentationSource composition target. I will not convert the size into device pixels, because the callers work in device-independent units, so everything should stay in those units. I reuse one matrix for both points, which assumes the main window sits on a display with the same scaling as the element. That assumption probably needs a look for multi-monitor setups with mixed DPI.

PresentationSource.FromVisual returns null for an element that is not connected to a presentation source. PointToScreen already fails in that case, so I don't expect a new failure mode, but callers may still want a check. A test should run at 150% scaling and assert that the Rect's X and Y match the element's visual position, in both the screen-relative and the window-relative cases.